Across the building, wonder and army display scripts, text labels are built by prefixing `string.Empty` to a number before concatenating. The wanted outcome is a single, consistent, shorter empty-string literal prefix throughout. Label text must stay exactly the same. Only readability and uniformity of these repetitive formatting blocks should change.

In this script's update logic, `textDown.text` is set to the empty-string prefix plus `Wynik`. `textUp.text` is set to `buldCost` either scaled by one of four thresholds, formatted "n3", with " Quadrillion", " Trillion", " Bilion" or " Milion" appended, or otherwise rounded and formatted "n0". Every one of these assignments starts with `string.Empty +` only to force string concatenation. In C#, `""` and `string.Empty` concatenate to the same result, so I am switching to the literal purely for style and consistency. I am not restructuring anything into a shared formatter, even though the threshold ladder is duplicated in the sibling scripts (buldScriptE2, E5, E6, WonderBulid, testpaska, PodbojScript). That would be a larger change with a different risk, since some of them use "n2" and "Billion"/"Million" spelling.

The thresholds, format strings, unit words (including the existing "Bilion"/"Milion" spellings) and the hide-cost condition on `klik1_4` stay as they are. In WonderBulid, the separate `textDown.text = string.Empty;` branch is not a concatenation, so I leave it alone. A test only needs to confirm that the label output for sample values around each threshold is unchanged.